When the common scene is built, the GameManager component is added to its object last, after SceneSwitcher, SaveData, the dictionaries and the rest. Components whose Awake reads what GameManager.Awake sets up, such as SerihuDictionary going through LanguageDetecter, run before that state exists. A fresh start in the test harness therefore cannot come up cleanly. GameManager should be set up before any of them.

The orb and finger radii and the character's trigger box also need retuning, because taps should land on what the player actually aims at.

Build_Common registers the orb prefab first, then creates the cameras, the sound managers and the rest. Only near the end does it create the "GameManager" object, add SceneSwitcher, GlobalSetting, SaveData, the dictionaries, EventDictionary and AdMob, and add GameManager last. In this host, Awake probably fires as each component is added. That means SerihuDictionary's Awake, by way of LanguageDetecter, runs before GameManager.Awake has set anything up. The new test base class starts a Player and exposes GameManager.Instance and its SaveData through properties, so this ordering problem surfaces at once. It is worth confirming that LanguageDetecter is the only reader of that state.

I will create gmObject and add GameManager as the very first step after the prefab registration. The prefab still has to come first, because GameManager.Awake loads it through OrbGeneratorManager.LoadOrbPrefab. The other components stay where they are, after the cameras and sound managers, because their setup depends on those objects existing. GameManager's field assignments (EnableLogoScene, InitialWindow, StageCamera, UICamera) also stay at the end, where the cameras are available. I could instead make every dependent Awake lazy, but reordering one call is far smaller and keeps the dependency visible in one place.

The hit sizes change alongside this. Common_OrbRadius goes from 24 to 16 and Common_FingerRadius from 32 to 4, so a touch behaves almost like a point. The character's trigger box moves from center (0,50,0) and size (120,140,100) to center (0,60,0) and size (80,120,100).

A test should start a fresh Player in Japanese and check that the language-dependent dictionaries load without error. It should also check that StartInField reaches the Field window. Finally, a tap just outside the new orb or character bounds should not register.